When an innings has a batsman with no dismissal recorded, the innings cannot be reopened and saved again. That breaks editing, for example clearing a stored wicket's overs so the wicket gets deleted. Loading the fall-of-wickets grid should tolerate the missing dismissal value and show it as blank.

While loading rows into _dataGridView, the code sets column 4 from rowArray[12].ToString() with no check. Columns 5 and 6 already map DBNull to null, which the comment explains: a combo cell shows blank for null but rejects a value it does not know. When a batsman has no dismissal, rowArray[12] is DBNull and its ToString() gives an empty string. The combo cell probably does not accept that, so reopening or saving the innings probably fails. The fix is to give column 4 the same DBNull-to-null check as its neighbours. I will move it under the existing comment so that the comment covers all three combo cells. I am not changing the types or values that save expects.

The test should open an existing innings that includes a batsman with no dismissal. It should set one fall-of-wickets row's overs cell (column 6) to null and save. It then checks that only the remaining wicket ("2:" + gus) is stored, which also confirms that a cleared wicket is deleted.